Copies made with Clone and CloneValues on DictionaryEx should behave like the original. Today they lose the original's key comparer, so a case-insensitive dictionary becomes case-sensitive. CloneValues also turns every value that is not ICloneable into null, which loses data.

Right now both Clone and CloneValues build the copy with the parameterless DictionaryEx constructor. That means the copy falls back to the default comparer and ignores this.Comparer. If the source dictionary was built with something like a case-insensitive comparer, lookups on the copy behave differently. Worse, keys that differ only by the comparer's rules could collide or separate differently. Passing this.Comparer into the new instance fixes that. It relies on DictionaryEx having a constructor that takes a comparer, which I should confirm.

CloneValues has a second problem. When a value is not ICloneable, it writes (TValue)null, so non-cloneable objects are lost. For a value-type TValue, unboxing that null probably throws instead. I keep the original value in that case. That is a shallow copy for non-cloneable references, which is the best option short of failing outright. Values that are ICloneable still get cloned as before.

Tests should check three things. A copy of a case-insensitive dictionary finds keys by other casing. CloneValues keeps int and string values. A non-cloneable reference value comes through as the same instance.